The mouse-input element still reads and writes its state through the old element API: the per-flag state indexer, the parent lookup method, and the old global capture slot on the element manager. The rest of the UI layer, including the input element, the UI element and the node container, is moving to a single state-mask store, a parent-node property and a renamed capture slot. This class needs to follow so it builds against the reworked base. Its behaviour must not change: capture ownership, mouse enter/leave tracking, action-button inheritance from the parent, default values and what gets serialized should all stay as they are.

Right now this element keeps its flags through the base class indexer, using keys such as StateMouseEntered, StateCapture, StateAllowCapture and StateMouseInputEnabled. It finds its parent with GetParent(), and it tracks the one global capture owner through NElementManager.ElementWithCapture. The surrounding classes are being moved to a different model. Flags live in m_State and are keyed by constants on NElementStateMasks. The parent is reached through ParentNode. The manager exposes the capture owner as CaptureElement, with the backing m_CaptureElement used for writes. Sibling code already shows this shape: the input element checks m_State[NElementStateMasks.m_iStateCapture] in its capture checks, and the UI element walks ParentNode for Host and FocusCues. If I leave this class on the old accessors, it probably stops compiling once the old members are gone. If some of them survive as shims, it drifts out of step with the rest.

I am keeping this to a mechanical translation rather than adding a local helper that wraps m_State. The sibling files access m_State[NElementStateMasks...] directly. A private wrapper here would be one more indirection that the others don't have, and it would hide which mask is being touched. The same goes for the parent lookup: ParentNode is what the other classes use for inheritance walks, so ActionButton's fallback and the parent-container forwarding at the end of mouse processing should use it too.

The capture handling needs the most care. I read the owner through CaptureElement but assign through m_CaptureElement. That probably means the property has no public setter, which I still need to confirm on the manager. The logic itself must stay the same. ReleaseCapture always clears this element's own capture flag, but it nulls the global slot only if this element is the current owner, so a non-owner calling it leaves someone else's capture alone. The capture-setting path first calls ReleaseCapture on a different previous owner, so that element's flag doesn't stay set. Then it sets its own flag and records itself. IsMouseCaptured keeps returning only the local flag.

There are smaller spots that are easy to get wrong in a translation like this. ProcessMouseLeave clears the mouse-entered flag again because it can be called directly, not only through OnMouseLeave, so that redundancy has to remain. The AllowCapture setter keeps its early return when the value is unchanged. InitializeDefault must still default AllowCapture and MouseInputEnabled to true and Capture to false. The ShouldSerialize methods depend on those defaults and write a value only when the flag is false. In the base class, CanInterceptMouseInput checks just the mouse-input flag. The input element's override additionally requires Enabled, and that override is handled separately.

Beyond this class, every other user of the old indexer keys, GetParent, ElementWithCapture, PropertyName/PropertyID and SetState has to move as well. I should search for remaining references, including derived classes that override ReleaseCapture or IsMouseCaptured. I also need to check that each mask constant I use, such as m_iStateMouseEntered, m_iStateAllowCapture and m_iStateMouseInputEnabled, really exists on NElementStateMasks with the expected spelling.

Tests should cover these behaviours:
- Capturing on element A, then on B, leaves A uncaptured with B as the manager's CaptureElement.
- ReleaseCapture on a non-owner leaves the owner's capture in place.
- ReleaseCapture on the owner clears the slot.
- A new element reports AllowCapture and MouseInputEnabled as true and serializes neither.
- Setting either one to false makes it serializable.
- With MouseInputEnabled off, enter and leave are ignored.
- An element with no explicit ActionButton returns its parent's value through ParentNode.